Several user-image helpers in the WPF client misbehave. Identicon bytes carry trailing garbage from the stream's spare buffer. Identicon images come back already disposed, and a stray "output.jpg" gets written to the working directory each time. Images given by URL never appear, because the method returns the default image before the download finishes. Names containing double spaces produce empty initials. Users should see correct avatars and initials, and the client should stop writing files or leaking downloaders.

Right now the PNG helper returns `ms.GetBuffer()`, which is the whole internal buffer of the stream. That buffer is usually longer than the PNG actually written. I want exactly the written bytes, so `ToArray()` is the fix.

In the image loader, the base64 branch wraps the image in a `using`, so the caller receives a disposed `Image`. The same branch also saves "output.jpg" as a debugging leftover. I'll return the image from `Image.FromStream` directly and let the caller own it. One thing to keep in mind: GDI+ needs the backing stream to stay open while the image lives, so I won't dispose the MemoryStream either.

The URL branch starts `Task.Run(...).ContinueWith(...)` and never awaits it. As a result, `img` is always still `BaseValues.UserImageDefault` when the method returns. Making the method async would ripple through every caller, so I'll `.Wait()` instead. The catch is that the method may run on the UI thread. A continuation that captures that thread's scheduler would deadlock while the thread blocks, so I pass `TaskScheduler.Default` to keep the decode on the pool. If the download fails, `ms` is null and the default image stays. The `WebClient` was never disposed, so I'll dispose it in a `finally`. A test should check three things: the URL path yields the downloaded image, a bad URL yields the default image, and a call from a single-threaded context doesn't hang.

For initials, `name.Split(' ')` leaves empty entries when there are consecutive spaces, so indexing `[0]` on an empty string throws. That exception currently gets logged and turns into an empty result. Splitting with `RemoveEmptyEntries` fixes double spaces. A name that is only spaces plus one word could still leave a single entry, so `split[1]` deserves a test too.